The integration tests read and change the fake game server's state straight from the test thread while the server thread may be handling a call on it. Waits that poll that state can therefore see half-done changes and fail at random. Every test class also keeps its own way of recording popups and pressing their buttons, and these copies behave differently. Tests should touch server state the way the server itself does, share one way of answering popups as a player would, and also check that finished jobs and trades reach the server's logs and statistics.

Today the social tests hand server state around freely. `game.Server.State.ReceiveInvite("Dora")`, `state.ReceiveGift`, `state.OfferCardChoice` and the `RunUntil` predicates such as `server.JobsDone == visit.TotalJobs` or `!state.Notifications.Any()` all run on the test thread. The shop and park tests do the same when their `Boot` helpers seed state through `prepare` or `seed`. Meanwhile the server thread answers the game's calls against that same `GameState`. A `RunUntil` predicate is polled over and over, so it is the likeliest place to catch a list mid-update or to throw from an enumeration that changed under it.

The fix follows from how the server already handles a call: it probably holds a lock on `Server.State` while it works, which I should confirm in the server code. I'll add two `OnServer` overloads to `Game`, one reading and one changing, that take that same lock. Then every seed, every invite or gift the test pushes, and every polled condition goes through it. I prefer this to making `GameState`'s collections concurrent, because that would reach into the server model just for tests. It would also not make a compound check like "friends contain Emil" atomic. Taking the server's own lock gives tests exactly what a request handler sees.

The second need is popups. `SocialJobTests` has a private `Popup : INotification`, a `Popups(game)` subscriber and a `Click` that calls `OnUIButtonClicked(null)`. `ShopJobTests` has a different `Popups` class whose `Click` always presses a button of the last popup and invokes the non-public `OnClickHandler` by reflection, with a possibly null notification. The park tests' `Press` builds yet another list. I'll move one version to `Game`: an instance `Popups()` that subscribes to `ShowPopupMessage`, and a static `Click(popup, button, notification)`. `Click` sets the button's `Notification` to the given one or else to a `Shown` holding the popup's data, then calls `OnClickHandler` the way the shop tests already do. Handlers that read data from their popup, such as the friend suggestion or invite ones, still get it. Tests that filled a popup in can pass their own. The gift test needs a notification to call `OnClose`, so `Shown` is public and nested in `Game`.

Edge cases: `Click` takes the popup explicitly instead of the last one, since social flows can raise a popup while an earlier one is still open. Invites are an example. The invite test now gets the returned invite out of `OnServer`, so it is created under the lock. `PlayerPrefs` live across games in one test run, so `Game` clears them along with the other per-game setup. Otherwise one test's preferences leak into the next. The free-port lookup in the constructor moves into a `FreePort` helper. Its behaviour stays the same.

Other files must follow. `ShopJobTests` drops its `Popups` class, and the `Widget` helper goes with it, presumably to `Game` as well. Both `Boot` methods route their seeding through `OnServer`, and the park's `Press` uses the shared pieces. The `System.Reflection` usings move to `Game`.

While I'm here the tests should pin down more of what the server records. After a friend visit, the first entry of the friend's `JobsLog` should hold `jobs_done` equal to `visit.TotalJobs`. After accepting a trade offer, `Statistics["trades"]` should be 1. After collecting money and emptying litter in the park, `collected_money_park`, `collected_money`, `trashcans_emptied` and `trash_picked` should each be 1. Each of these is read through `OnServer`.